The bitrate screen of the music player leaks a Graphics object every time it draws a bitmap. Each call asks the control for a new Graphics and never releases it, so GDI handles pile up while the screen keeps redrawing. Drawing should release its resources every time.

The drawing method gets a fresh Graphics from this.CreateGraphics(), turns smoothing off with SmoothingMode.None, and draws the bitmap at Convert.ToInt32(X) and Convert.ToInt32(Y). It never disposes that Graphics. A bitrate display probably redraws often, so every call holds a GDI device context until the finalizer happens to run. Over a long playback session that can use up GDI handles or make the process grow. The surrounding try/catch hides any failure, so the leak would show up only as slow degradation and not as an error.

I am wrapping the Graphics in a using block. That way it is disposed even if DrawImage throws and the catch swallows the exception. An explicit Dispose at the end would miss that exception path, and a cached Graphics would go stale when the control resizes. Nothing else needs to change. A test should call the method many times and check that the process's GDI object count stays flat.